The exporters pass the angular-rate unit choice as a local called angularRateInDegs, but the export helpers that build header names and units and format stream values take it under a different parameter name, angularRateInDegree. Reading or searching the code for this one option means tracking two names. The option should go by a single name throughout export, with no change to what gets written.

Right now every exporter passes its local flag angularRateInDegs into GetHeaderNamesAndUnits and DetermineOutputForDataStream as the named argument angularRateInDegree. That covers header building in two places here, the padding path that passes null to DetermineOutputForDataStream to get blank cells, and the grouped writer's header and row calls. Behaviour is fine; only the name differs. I am renaming the parameter on both helpers to angularRateInDegs so it matches the locals. I am not renaming the locals to angularRateInDegree instead, because the callers already agree on the shorter name and there are more of them than helper signatures.

Since these call sites use named arguments, each one has to change together with the signatures, or the build breaks. I still need to search the whole project for angularRateInDegree to catch any other exporter or test that names the argument. Calls that pass it by position are unaffected. The rename only holds up if the parameter keeps its position, type and default value, which I still need to confirm on both helpers. Existing export tests should keep passing unchanged. A useful check is that degree and radian output, both flattened and not, comes out byte-for-byte the same as before.